Signing out of the client leaves organisation data behind. Memberships, discounts, plan usage, standings and the "already fetched" markers survive sign-out, so the next person to sign in in the same session sees stale memberships and never fetches fresh ones. Background fetches that fail are also silently lost: a profile load, an organisation fetch, a membership fetch or a custom-template fetch can throw, and nothing is logged. Worse, a failed membership or template fetch is remembered as done and is never retried. Sign-out should reset everything, failures should be logged, and a failed load should be retried the next time the data is asked for.

Today `OrganizationsStateStore.OnSignedOut` clears the cache and `_organizations`, and nothing else. Its own comment says memberships, discounts, usage, standings and the fetched marker stay until disposal. Because `_organizationMembershipsFetched` survives, a later sign-in finds the organisation already marked, logs the verbose "already fetched" line and skips the request. The new user then either sees the previous user's memberships or none at all. The fix is to clear `_appliedDiscountsByOrganization`, `_organizationMemberships`, `_organizationMembershipsFetched`, `_planUsageByOrganization` and `_standingsByOrganization` in the same locked block, so a sign-in starts clean.

The second problem is the fetched markers themselves. `FetchMemberships` adds the id before the request. `TemplatesStateStore.RefreshCustomTemplates` does the same with `_alreadyFetchedByCustomer`. If the request throws, the id stays marked and is never fetched again. I will check with `Contains` up front and add the id only after the response arrives. The semaphore is already held across the check and the request, so two concurrent bumps cannot both pass the check and fetch twice. That lets me drop the add-first pattern without adding a race.

The bumps are fire-and-forget `Task.Run` calls with the task thrown away, so exceptions vanish. I considered wrapping each fetch body in try/catch. Instead I'll chain `ContinueWith` with `OnlyOnFaulted` and log through `_logger.Error` with the organisation id. This keeps the "callers never block" design and puts the logging next to the discard. `TemplatesStateStore` has no logger yet, so I'll take `args.Logger` in the constructor. The profile load on sign-in needs the same kind of logging. Where that code lives still needs a look, but the test pins the result: an Error event carrying the `HttpRequestException`.

Separately, `StandingFor` returns 0 for a missing entry, because `TryGetValue` leaves its out value as 0. That makes an unloaded standing look like a real 0%. I'll return null when the entry is absent. The Standing page's expected markup then changes from "00%" to an empty value. I need to confirm the page renders null that way.

Tests should pin down the following. In the account tests, signing out through the bUnit `BunitAuthenticationStateProvider` empties `store.Memberships`. Signing back in as the same person fetches that organisation's memberships again, so `FetchOrganizationMembershipsRequestV1` is sent exactly twice. A failing `FetchPersonRequestV1` must produce a logged error, captured by a thread-safe collecting Serilog sink that swaps in for `Log.Logger` and is restored afterwards. Alongside those, I want tests where the first membership fetch and the first custom-template fetch throw and a later request still loads the data.